The text-formatting extensions that turn markup into small-caps tags are hard to read. Several locals have names like `str2`, `str3` and `str6`. These say nothing about what the values hold, and `str2` means something different in each of two methods. Anyone changing the sup/sub wrapping or the small-caps replacement loop first has to trace every assignment to work out what each string is.

I want these locals renamed so their purpose is clear at a glance. Behaviour and output must stay exactly the same.

There are two places to deal with. In the first, once the string has been run through the small-caps conversion, the code builds two helper strings. One is the small-caps opening tag written twice, and the other is the matching pair of closing tags. These are then inserted just inside every `<sup>`, `</sup>`, `<sub>` and `</sub>` so that superscript and subscript text renders smaller still. In the second, a loop finds the outer match in `str` and copies that slice into a local. It then finds the open and close markers inside that slice. If `convertToUpperCase` is set, it upper-cases the text between them. Finally it swaps the markers for `<tag>` and `</tag>` and writes the slice back into `str`.

The trouble is purely naming. In the first method `str2` and `str3` are the double-small open and close sequences. In the second method `str2` is the working copy of the matched text, and `str6` is its upper-cased inner span. Reusing `str2` with unrelated meanings invites mistakes. The existing comment about "a double small tag" only half explains what the variables are.

I'm only going to rename these locals to names that describe their contents. I could also restructure things, for instance by building the doubled tags once outside the method or by collapsing the repeated `Replace` calls. I'd rather keep this change strictly behaviour-neutral so it is trivial to review. The loop also has quirks that need a separate look, not a drive-by fix. It declares `match` but never uses it, and every pass calls `RangeOfFirstMatchInString(str)` instead of using the current match. Touching them here would mix a refactor with a semantic change.

The details to watch are collisions and reassignment order. The new names must not clash with `str`, `range`, `openRange`, `closeRange`, `closeRangeTemp`, `formattedString` or `formattedSmallCapsString`. The working copy of the matched text is reassigned several times: after the upper-casing, after the open-tag replacement and after the close-tag replacement. Every read and write has to move to the new name in the same order. In particular, `closeRange` must still be computed on the text after the open tag has been replaced, because its offsets depend on that modified string. The `string.Format` arguments also stay as they are, only with the renamed variables substituted in.

Nothing else should need changing, since these are method locals. A test should pin down that output is unchanged. Input containing `<sup>` and `<sub>` should come out with the doubled small-caps tags just inside each tag. The replacement method should produce the same tagged text with `convertToUpperCase` both true and false, and the inner span should be upper-cased only in the first case.